In the Udon extern wrapper modules, the local that holds the raw return of the native invoke is called intPtr in some getters and intPtr2 in others, even where no first intPtr exists. The Name getter and GetExternFunctionParameterCount are near-identical across many wrapper classes, yet each reads a little differently. That makes them harder to read, compare and review side by side. The wanted outcome is one clear, consistent name for that local in every such method, with behaviour left exactly as it is. This is a naming cleanup only.

Each wrapper method here follows the same pattern. It resolves the virtual method on the object's runtime class and calls il2cpp_runtime_invoke, with an exception slot that starts at zero. It then calls Il2CppException.RaiseExceptionIfNecessary, and only after that converts the returned pointer. The Name getter passes it to Il2CppStringToManaged. GetExternFunctionParameterCount unboxes it and reads it as a 32-bit integer. The local holding that pointer is named intPtr2 in this file's two methods and intPtr in some sibling files. The "2" suffix implies an earlier intPtr that does not exist, so the name carries no meaning. It also makes otherwise identical methods differ for no reason.

I will rename the local to result everywhere, because it says what the value is: the raw return of the native call, before conversion. I considered keeping intPtr as the shared name, since some files already use it. But it only restates the type, and result reads better next to the conversion on the return line. I am not folding the pattern into a shared helper, even though the repetition invites one. These methods carry per-class NativeMethodInfoPtr fields and slightly different argument setups: a stackalloc IntPtr pointer in some, a void** array in others, and a wrapped new IntPtr for the instance in one. A helper would change structure far beyond a rename.

The ordering must stay as it is. RaiseExceptionIfNecessary has to run before the result is converted, because the comments note the pointer is meaningless after a native throw and would otherwise be unboxed or dereferenced. A pure rename keeps that order. I also leave the surrounding differences alone, such as Int32 versus int in the cast and default(IntPtr) versus IntPtr.Zero, to keep the change narrow. The existing comments stay where they are, since none of them name the local.

The same rename applies across the other wrapper files with these two methods. I still need to check that none of them already declares a local or parameter named result in the same scope. No behaviour changes, so existing tests should pass untouched. If anything is pinned, it is that Name returns the native string as managed, and the parameter count still raises on a native exception before reading the boxed value.